With "search in selection" on, running Find and then Replace All does not stay in the user's original selection. After the Find, the selection is just the found match, so Replace All works on the wrong range. Replace All also returns result ranges that do not point at the replacement text once earlier replacements change the document length. Replace All should replace every match in the original selection, and each returned range should cover exactly the new text.

Right now the match-collecting code takes `this.CurrentRange` and, when `SearchInSelection` is set and the range is not zero-length, uses its first and last offsets as the bounds. After a Find, the current range has probably shrunk to the match that was just selected, so the search covers only that. I plan to fall back to the remembered `_searchRange` in that case. I use it only when it is not `IsDeleted` and still contains the current range, so a selection the user has really changed still wins. A zero-length current range that is not inside a live `_searchRange` still means the whole document.

Replace All goes from the last match to the first so that the start offsets of the matches still to be replaced stay valid. The ranges it records, though, are built from the original `match.StartOffset`. Every replacement made later in the loop sits earlier in the document and moves those ranges when its length differs from the match. Fixing each range inside the loop would mean going back over the ones already added.

Instead I plan to store each replacement text by match index and keep a running total of the length change. After `EndGroup` I walk the matches again from last to first. For each one I take its own change off the total, so the total is then the sum of the changes before it, and I add that to its start offset. A replacement that `ReplaceText` refuses, such as read-only text, leaves a null entry and is skipped. It adds no range and does not move the others, and `ReplaceOccurred` still depends on the count. The test should select the first line of "ab ab\nab\n", Find, then Replace All "ab" with "xyz". It should check that only the first line changes and that every returned range reads "xyz".